The library's hex-conversion, frame-building, polling and reply-parsing helpers are switching to by-reference output arguments. Callers can then hand in variables they have already set up, such as the 4-byte UID buffer, instead of having them replaced. This Mifare request/anticollision/load-key/authenticate form still calls those helpers the old way, so it no longer matches them and needs to follow. The form must behave exactly as before: the same input padding, the same early return on a bad conversion, the same log lines per result code, and the same UID display.

Right now the form builds its command in steps. It parses the key (left-padded to 12 hex digits), the block number (padded to 2) and the block data through ConvertHexStr2ByteArray and ConvertHexStr2Byte. It then assembles the frame and sends it with PollingCmd. On a good reply it parses the UID with TYPEMIFARECombo_A_Req_Anti_LoadKey_Authent_CONVRX_OK. Every output slot in those calls except the Key_Var and SendBlockData_Var buffers is passed with out. Because the helpers are moving to ref outputs, every call site has to use ref. The other ISO14443A forms, such as the PPS one, need the same change. The PICO and ISO15693 callers probably need checking against their own helper classes too.

I can't keep both conventions. C# does not allow overloads that differ only by ref versus out, so there is no adding a ref variant beside the existing out one. Leaving this form on out would simply not compile once the library changes. I'm therefore changing the modifier at each argument and leaving the rest of the logic alone. The early returns when retu != 1 stay, as does the handling of codes 1, 0, -1, -2 and -3 with only 1 going on to parse the reply. The UID is still shown as 8 hex digits without dashes.

The main catch with ref is definite assignment. Each variable passed by ref must be assigned before the call, or the compiler rejects it. UID_48bit_Var is already created as a 4-byte array right before its call, so that one is fine and its preallocation now means something. I still need to look at the declarations of Key_Var, Key_Var_Len, BlockNum_Var, SendBlockData_Var, SendBlockData_Var_Len, SndLen, SndBuf, SndRealLen, RcvLen, RcvBuf and RcvRealLen earlier in the method. Any of them declared without an initializer needs one, such as zero for lengths and bytes and an array or null for buffers. The meaning also changes slightly. With out, the callee was forced to assign the value. With ref, a helper that bails early could leave the caller's initial value in place. The retu checks still guard the conversions, but I should make sure nothing reads SndBuf or RcvBuf on a path where the helper failed.

A test should show that nothing visible has changed. A malformed key or block number should still return 0 with no new log or response line. A valid exchange should still log one line per known result code. The reply parser should still render bytes 1A 2B 3C 4D as "1A2B3C4D". The project building cleanly is the first check, since it confirms every call site now matches.